Each test class in the suite restores the game's global state by hand. WorldMapTests, ConfigDialogTests and ResultTests each save and restore the active session, the data folder, the ranking, setting and world-map paths and the BGM tracks in their own way. They also have their own temp-folder and encrypted-.sgf helpers and their own raw reflection calls on private form fields. The copies have already drifted apart: each class saves a different set of paths. The state handling should be the same across the test classes, so that a new test cannot leak global state into the next one.

Today WorldMapTests implements IDisposable. It captures GlobalData.ActiveSession, GameSettings.DataFolder, SettingFilePath, RankingFilePath, WorldMapPath and AudioPlayer.BgmTracks in readonly fields and puts them back in Dispose. It also carries a WriteSgf helper that writes triples through RecordCache.SetValue and SaveEncryptedIni, and can copy the result to a fresh folder. A NewFolder helper makes a temp directory and makes it the DataFolder. In the test itself it reaches WorldMapForm's private "stages" field twice with GetType(...).GetField and BindingFlags, once to set it and once to read it back. ConfigDialogTests and ResultTests repeat the same save/restore pattern with different subsets of the state, and ResultTests declares its own Hidden constant.

The cause is that nothing shared exists, so each class grew its own copy. The shared module TestSupport now holds Field, SetField, Invoke, NewFolder and the message-box watcher. A GameStateTest base class is what the test classes will inherit for the capture and restore. I am making WorldMapTests inherit GameStateTest and dropping its fields, Dispose, NewFolder and WriteSgf. The two reflection calls become SetField(map, "stages", ...) and Field(Of StageRecord())(map, "stages"). With that, the System.Reflection import goes away. I prefer a base class to a module function for restoring because xUnit calls Dispose on each test instance, so the base constructor and Dispose give every subclass the same behaviour without it being able to forget anything.

An edge case is that WorldMapTests is the only class that touched SettingFilePath and WorldMapPath. GameStateTest has to save and restore those too, or this class loses its protection. The same goes for CommanderFilePath and UnitFilePath, which ResultTests used. I still need to check that the base covers the union of everything the three classes saved. I also need to confirm that the base or the module offers a WriteSgf equivalent with the same copy semantics. That means the file is copied to a fresh folder so it is read from disk, while the stage file stays in RecordCache's memory rather than being checked against FileList.sgfx. The calls in ClearsFromRankingOrSettingOpenTheirStagesOnly still rely on that helper by name.

The shared NewFolder names folders with a "BattleTests_" prefix rather than "worldmap-". That prefix is cosmetic, but cleanup code that matches on a prefix would need a look. Field resolves through target.GetType(), not a fixed type. That is fine here because the map is a WorldMapForm, but it would miss a private field declared on a base of a subclassed form.

The existing assertions should keep passing unchanged. There should be two ranking values for stage 3 and none for stage 1. That shows the helpers read and write the same field. A useful extra check is that after a test, the DataFolder and the setting, ranking and world-map paths equal their values from before the test.